In the bath scene, the two leaf slots left empty are never the last slot. It always gets a leaf, so the layout is less varied than intended. Any two distinct slots, the last included, should be able to end up empty.

The code picks two distinct indices from bathLeafPath to leave empty. With six slots, four leaves are made. Both picks call Random.Range(0, bathLeafPath.Length - 1). Unity's integer Random.Range excludes its upper bound, so the result only ever falls in 0 to Length − 2. The last slot can never be chosen as empty. With six slots, only the first five take part in the draw. The while loop rerolls until the second index differs from the first, and that part is correct. The bug is only in the bound.

The fix is to pass bathLeafPath.Length as the exclusive maximum in all three calls. I will not shuffle the index list instead, because the retry loop already guarantees distinctness and the bound is the only fault. One edge case remains: the loop needs at least two slots to end. Before, it also failed to end with exactly two slots. It still cannot end with one slot, so the length is worth checking. A test should confirm that over many draws every slot, the last included, can be empty, and that the two chosen indices always differ.